Forms across the attendance and HR screens refer to the modes of `ControlLib.eBrowseDetailMod` by many inconsistent names. Examples are `TabuDetail`, `eVyber`, `Browse`, `Zobraz`, `bdmVyber`, `vytvorenie` and `Detail`. These names do not match the current enumeration, so the forms fail to build against it. In this form, the two detail grids `gridKD` and `gridO` and the two picker dialogs `frmP1` and `frmP2` need to use the enumeration's current mode names. The display grids should keep their display behaviour and the pickers should keep their selection behaviour, so the project builds again.

In this form, `gridKD` and `gridO` are initialised with `ControlLib.eBrowseDetailMod.TabuDetail`. Both `gridKD_OnVlozit` and `gridO_OnVlozit` open a `frmInePriplCis` with `ModFormulara = eBrowseDetailMod.eVyber`. Neither name fits the enumeration's current naming. Sibling forms are moving from `Browse`, `Zobraz`, `modZobrazit`, `bdmVyber`, `Vyber`, `bdmSearch`, `vytvorenie`, `Detail`, `modVlozit` and others to the three prefixed names `modZobraz`, `modVyber` and `modEditacia`. This form has to follow, or it probably will not compile.

The part that needs judgement is which target each old name maps to. `eVyber` on a picker dialog clearly means selection, so it becomes `modVyber`. This matches what `frmDochZamExpZozPrer2` and `frmDochZamTlacZozPrer1` do for their `frmPrerusenia` pickers. `TabuDetail` is less obvious, because a "detail" name could suggest `modEditacia`, which is how `frmKalGen` treats `Detail`. Here, though, both grids hide the `btnVlozit` and `btnOpravit` buttons. That suggests they are read-only lists, so I map them to `modZobraz`. Renaming the enumeration members back to match this form is not an option, because many other forms already depend on the new names.

Other forms that still use old member names need the same treatment, and each mapping should be checked by reading how that form uses its grid. `WithEvents` on `frmP1` and `frmP2` and the `OnVybranyZaznam` handling stay as they are. A test should confirm that the project builds. It should also confirm that both grids open as non-editable display lists and that the `frmInePriplCis` dialogs still return a chosen record through `OnVybranyZaznam`.